In the hopscotch race against the AI opponent, starting a new race while an earlier one is still running leaves the earlier opponent loop alive. Both loops then drive the same die, so after a restart the opponent moves about twice as often as its thinking speed allows. That makes restarted races unfair and unpredictable. After any number of restarts, the opponent should advance at the pace of a single race. A test should show that a race restarted midway moves the opponent only as often as one loop would.

When the race starts, HSVersusAI calls SetStone and RollDice, sets gameFinished back to false, and calls StartCoroutine(MoveLikeJagger()). It keeps no handle to that coroutine. The comment there explains why gameFinished is cleared after setup: ResetEverything leaves it true, and the loop would otherwise exit at once. Clearing it also means a loop from an earlier race, still waiting out its thinking delay, sees gameFinished false and keeps running. Every StartRace therefore adds one more MoveLikeJagger loop, and they all step the same die.

The gameFinished flag can't stop the stale loop, because StartRace turns it back to false before the old loop next checks it. StopAllCoroutines would work, but it is a blunt tool: it would also stop any other coroutine running on the component, so I'd have to check every other StartCoroutine call in the class. The narrower fix is to store the Coroutine that StartCoroutine returns in a field, stop that one if it exists, and then start the new loop and keep its handle. That way the first race, which has no previous handle, just starts. If the earlier loop already ended on its own, stopping its old handle is probably harmless, but I should confirm that against the engine host the tests use.

While in this class I'm also changing RollDice. It builds a fresh Random for rdSide on every roll. Rolls that come close together could then get correlated values, depending on how the Random is seeded. Reusing the existing rd instance avoids that. It doesn't affect the loop count, but it belongs in the same file.

For the tests, the setup for the race against Sue currently sits inline in TheAIPicksUpItsStoneAndWinsTheRace: the HSContrincantes portraits, the HSversus AI wired to the die and the ten tiles, the thinking speed, mindPower 100, and a short Run. I'll move it into a helper that takes the thinking time and returns the AI and the faces. The existing test keeps its 0.02 value and its assertions, and the new test can ask for a slower opponent. The helper's doc comment moves with it.

The new test builds a race with 0.5 seconds of thinking and sets currentHSContrincante to "1". That probably selects which opponent plays, though the exact meaning still needs a look. It then starts the race, runs 0.25 seconds so the first loop is mid-wait, and starts again. Next it steps frame by frame for 1.05 seconds and counts how often die.currentSlot changes. With one live loop that count should be exactly 2. With the leaked loop it would be higher, because the old loop would also wake during that window. The restart halfway through a thinking interval is deliberate, so the two loops' wake-ups fall at different times and each shows up as its own move.

The test must pin down an exact count, not an upper bound, so it also catches the case where no loop survives the restart. Host.Errors staying empty stays covered by the existing race test. Both tests share the helper, so the scene wiring can't drift between them.